The Teradata column/row system keyword nodes rely on an `Ignore()` extension call on `InitToken`, only to make sure the language services' static initialisation runs before any node is built. The other dialect bases being brought in alongside (Druid, Hive script) use a plain discard for this. The same nodes also mark their static factory field and their unique key constant as excluded from code coverage, which is out of step with those other nodes. The wanted outcome is the same initialisation, written the common way, with the attributes tidied.

Each constructor of `TdColumnRowSystemKeyword` calls `InitToken.Ignore()`. The comment there states the intent: touching `InitToken` forces the static constructor to run before any instance exists. The value itself is never used, so the extension call only serves to read the field. The new compound bases written for other dialects, such as `DrCompound`, `DrStat` and `HvsCompound`, write this as `_ = InitToken;`. A discard reads the static field just the same, so the initialisation order does not change. It also stops the node from depending on whether some `Ignore` extension is still in scope for the `Nil` type. I'm matching that form in all six constructors rather than keeping a second idiom alive.

Separately, in `TdSystemKeyword` and `TdColumnsDefinitionPath`, the `private static NodeFactory factory` field and the `private const long uniqueKey` carry `[ExcludeFromCodeCoverage]`. Coverage tools instrument methods, not fields or constants, so the attribute does nothing useful there. I'm dropping it from those two members in both classes. I'm leaving it on the constructors and the other members that have it, because on code it means something.

The edge case I care about is that the discard must not be optimised away in a way that skips the static field read. The compiler still emits a static field load for a discard of a field, so the type initialiser still runs. A test should build a node through one of these constructors in a fresh context and assert that the Teradata language services are initialised, for example that `Services` resolves. It should also check that serialization round-trips through `factory` and `uniqueKey` as before. Other generated Teradata nodes that still call `Ignore()` probably need the same edit and are worth a search.